The bar graph crashes while laying out its Y axis when no gradation is assigned, because it always asks the gradation for the next meaningful unit. The bar graph should still draw without a gradation, with its scale ending at the data maximum. The dot graph has the same failure and should behave the same way.

Right now the bar graph's layout code calls gradation.GetMeaningfullNextLargeUnit(max) unconditionally. It then rounds max up to a multiple of that unit to get maxIdxYAxes. When gradation is null, that call throws a null reference, so the graph never renders. I want a fallback unit for that case. If the unit is max itself, the rounding formula gives exactly max, so the axis tops out at the largest value. That keeps the existing rounding expression untouched. The alternative of bailing out of layout early would leave the graph empty.

The fallback needs Mathf.Max(max, 1), because max can be 0, and both max % unit and max / unit would then divide by zero. With a floor of 1 and max 0, maxIdxYAxes comes out 0. Code that later divides by it probably still needs a look. The dot graph has an identical expression with yVal and nextY, so it gets the same guard. Tests should cover a null gradation with a max of 13 (expect 13), a max of 0 (no exception), and a non-null gradation, which should be unchanged, for example 13 with a unit of 5 giving 15.